Several places in the Bentley.RalmeNo.Objects code name locals just `obj`. Examples are the referenced object taken from InnerList when building a QualifiedReference, a deserialized property value, and a CLR object from a relationship info. The generic name hides what each variable holds. These locals need descriptive names so readers can follow the code, with no change in behavior.

In this file, both the indexed lookup and the enumerator read `InnerList[pos]` or `InnerList[i]` into a local called `obj`. They then pass it to the QualifiedReference constructor with the holder's `IModelRelationshipInfoHolder`, and `obj == null` marks the reference as unresolved. The comment on that null check already calls the value "the referenced object", so I'm renaming the local to `referencedObject` in both spots. That matches the comment and the third constructor argument reads plainly.

This is a rename only. The indexing, the null-means-unresolved flag and the offset arithmetic from `GetStartIndex` all stay as they are. I'm doing the same cleanup in the related files, naming each local for what it holds: `propertyValue` for the BinaryFormatter result, `clrObject` for the `GetCLRObject<T>` result, and `nativeValue` for the `TryGetNativeValue` output. No new test is needed. Existing tests that look up and enumerate qualified references, including null entries flagged unresolved, should pass unchanged.